The assigned units disagree on what the ready state's success value is called: this one uses ReadyState_Ok and ReadyState_Warning, while others use True, isOk or Ready. The shared ReadyState enumeration now uses a single success name, Ok, plus a non-success value, Ko. This unit must build against that enumeration again. Every PreInit, Init, InitComplete, PreTest, Test and TestComplete step should keep behaving as it does now. The aim is one consistent vocabulary across all units, so that comparisons against the success state stop silently drifting apart.

AU1x6110 runs every lifecycle step as a chain of checks: call a shared My.Component helper, compare its ReadyState against the success member, and on anything else trace FinTrace (except after initAU in PreInit) and return that state straight away. PreTest is the longest chain: database opened, table exists, table opened, table activated, not in edit mode, valid mode, datasheet view, field table unchanged since InitComplete, and final tasks. Test builds its own success state in three places: the wrong-answer path with Html_Response_A, the Seek match path with Html_Response_B, and the normal end. Each of these comparisons and constructions names EnuReadyState.ReadyState_Ok.

The cause is the enumeration, not this class. The success value is now Ok across the board, as the sibling units show: they are switching from True, isOk and Ready to Ok at the same moment. So every reference here has to move to Ok. The shared helpers probably return the same value from their success paths; the PreInit component in the same change returns Ok instead of Ready. I keep every condition exactly as it is, still "<> Ok" meaning "stop and return". I only swap the member name. That keeps the early-return order and the traced step names unchanged.

I could leave the old names in place through compatibility aliases on the enum. I don't want that. The sibling units show the drift that aliases allow, with four spellings for one meaning. An alias would also hide the one spot that needs real thought.

That spot is TestComplete. The outer test is non-Ok. Inside it, a second test picks out one particular state, which currently is ReadyState_Warning. Only for that state are the files in Paths.WorkingFolder closed through CloseAllFilesInJalralorFolders. If that close fails, its state is returned in place of the original one; any other non-Ok state returns without closing anything. The non-success member the enumeration now offers is Ko, so the inner test becomes "= Ko". I still need to confirm that the TestComplete common tasks return Ko in the case that used to produce a warning. If Ko covers more than the old warning did, more paths will now close files, and I want that to be deliberate. The nearby comments still talk about "a warning" and about ReadyState_Ok. They describe behaviour, not member names, but I should probably reword them so they do not point at names that no longer exist.

Nothing else in this file should move. The resource keys, Paths lookups, the Seek on a dbOpenTable recordset and the final CloseWorkingFile, CloseOtherFiles and CloseAllFilesInJalralorFolders sequence all stay the same. The same member rename has to land in every unit and shared component that still uses an old spelling. Otherwise the solution will not build, so the compiler is the first check.

For tests, I want PreTest to return the first non-Ok state from its chain unchanged, and to reach FinalTasks only when every check returns Ok. Test must return Ok for a wrong answer, carrying Html_Response_A and leaving the score unset, and also for a Seek match with Html_Response_B. In TestComplete, a Ko from the common tasks should close the working-folder files and return the Ko state. A failing close should return the close state instead. Any other non-Ok state should return untouched, with no close attempted.